A database built by running our migrations from scratch on SQLite does not end up matching the current model for DeliveryItem and DeliveryBatch. In the first schema, DeliveryItem's foreign key to DeliveryBatch sits on DeliveryId rather than on a DeliveryBatchId column. The index on DeliveryBatch.ErrorId is unique, and a CorrelationId column is nullable where the model expects it to be required. Fresh installs and existing ones therefore disagree with the snapshot. The wanted outcome is that applying every migration yields exactly the schema the snapshot describes for these two tables.

The first migration creates DeliveryItem with a DeliveryId column and a foreign key named FK_DeliveryItem_DeliveryBatch_DeliveryId that points DeliveryId at DeliveryBatch. It indexes that column as IX_DeliveryItem_DeliveryId. It also creates IX_DeliveryBatch_ErrorId as a unique index and declares a CorrelationId column as nullable on a table that also carries AccountId, StaffId and ErrorId, probably DeliveryBatch. The current model disagrees on all of these. The relationship to DeliveryBatch belongs on DeliveryBatchId, ErrorId is not unique, and CorrelationId is required.

Leaving the old migration alone and writing a new corrective one is the obvious alternative, but SQLite cannot alter constraints in place. Every such step becomes a table rebuild, and M005 already performs those rebuilds on DeliveryItem and DeliveryBatch. SQLite builds the rebuilt table from the migration's target model. If that model is stale, the rebuild reproduces stale shapes no matter what the first migration created. So I am fixing both ends. The first schema gets the column and constraint shapes the model expects. M005 is pointed at the current snapshot as its target model, which is sound only because no later migration touches either table. The comment over the first-schema tables should also list M005 among the migrations that make their own changes.

In the first migration, DeliveryItem gets a nullable DeliveryBatchId column. The foreign key and its index are renamed to FK_DeliveryItem_DeliveryBatch_DeliveryBatchId and IX_DeliveryItem_DeliveryBatchId and move to that column. DeliveryId stays in place as a plain nullable column. The ErrorId index drops its unique flag, and CorrelationId becomes non-nullable. Making CorrelationId required is a risk for existing databases that hold null correlation ids, since a rebuild copying data would fail on them. That deserves a look at what M005's rebuild does with such rows. A brand-new database is unaffected because the table starts empty. I still need to check whether anything else names the old foreign key or index, and whether code elsewhere reads DeliveryId expecting it to be the batch link.

A test should apply every migration to an empty SQLite database and compare the result with the snapshot. DeliveryItem should have DeliveryBatchId with its foreign key and index under the new names. IX_DeliveryBatch_ErrorId should be non-unique, and CorrelationId should be NOT NULL. The test should also confirm that the context reports no pending model changes after migrating.